When a user types free text into the combo without picking an item, the saved value does not reflect what they typed. The typed text should become the field's value with a null Id, and blank input should clear the field.

This method builds a value from the combo. A selected item wins. A missing item keeps its OriginalId. Without a selection it falls back to text, but it reads hiddenTextBox.Text rather than the combo. So whatever the user actually typed into the combo is ignored. The result is probably stale or empty text, and the field may be cleared instead of saved. The summary comment describes the hidden box text becoming a value with a null Id. The source is simply wrong.

The fix is to read combo.Text, still trimmed, with whitespace giving null. I will also update the comment so it no longer mentions the hidden box. I still need to check whether hiddenTextBox is used anywhere else or has become dead. A test should cover three cases: typing " Plaster jacket " with no selection gives Label "Plaster jacket" and a null Id, whitespace-only text gives null, and a selected item still overrides the typed text.